Saved conversion profiles do not reload correctly. The encoder name comes back empty, because the profile is saved under a different attribute name than the loader reads. On systems that use a comma as the decimal mark, a frame rate such as "29.97" loads as a wildly wrong number. Profiles should round-trip with the same encoder and frame rate they were saved with.

SaveConvertProfileToXmlNode writes the encoder under the "codec" attribute. GetConvertProfileFromXmlNode reads only "encoder", so any profile we saved ourselves gets a VideoCodec with an empty name. I'd rather not rename the saved attribute, because files already on disk use "codec", and there may be files that use "encoder". So the loader should read "encoder" first and fall back to "codec" when that is empty. This keeps both spellings loading. I'll also update the doc comment so it no longer describes the mismatch.

The frame rate is parsed with double.Parse(strFramerate). That overload's default styles include AllowThousands. On a culture whose group separator is '.', "29.97" is accepted as 2997 instead of throwing. So the FormatException fallback, which the comment says handles exactly this case, never runs. Passing NumberStyles.Float keeps signs, exponents and the decimal point but drops thousands separators, so such input throws and reaches the fallback. Tests should save and reload a profile and check the encoder name survives. They should also load "29.97" under a comma-decimal culture such as de-DE and expect 29.97, not 2997.